SbNavItem is supposed to mark itself active the way NavLink does, by comparing its Href with the current URI. After the user navigates, it keeps its old highlight until something else happens to re-render it. The menu then shows the wrong page as current. The active state should follow every navigation.

SbNavItem works out whether it is active inside BuildRenderTree, by comparing Href with NavigationManager's current URI. Nothing makes it render again when the location changes. It re-renders only when its parent hands it new parameters. A nav item in a layout that does not re-render on navigation therefore shows a stale active class. NavLink avoids this by listening for location changes. I'll do the same. In OnInitialized I subscribe to NavigationManager.LocationChanged, and the handler calls StateHasChanged through InvokeAsync, since the event may not arrive on the renderer's sync context. Moving the comparison into OnParametersSet would not help, because parameters don't change on navigation.

Subscribing means the component now has to implement IDisposable and unsubscribe in Dispose. Otherwise a disposed item stays reachable from the manager and keeps having StateHasChanged called on it. A test should navigate with a fake NavigationManager and assert that the active class moves from one item to another without any parameter change. A second test should check that no handler remains after the item is disposed.